The fabrication view list describes each view with two flags whose names (horizontal, maiorDimensao) say nothing about what they actually control: whether the view is an elevation, and whether it gets dimensions. Anyone reading or adding a view has to guess. The flags should read by meaning, with no change in behaviour.

The static list of fabrication views builds FRENTE and LATERAL with the defaults. PLANTA is built with horizontal: false. ISOMÉTRICA is built with both maiorDimensao: false and horizontal: false. Those names describe a geometric side effect rather than intent. What the flags really mean is that PLANTA and the isometric are not elevations, and that the isometric is not dimensioned. I am renaming the parameters of VistaDeFabricacao to Elevacao and Cotada. The PascalCase suggests it probably becomes a positional record whose properties carry those names. Because C# named arguments must match the parameter names exactly, every construction here has to switch to the new names. The boolean values stay exactly as they are.

Other places that construct VistaDeFabricacao or read the old property names still need a look, so nothing keeps compiling against a stale name. A test should pin the flags of the four views: FRENTE and LATERAL are elevations and dimensioned, PLANTA is dimensioned but not an elevation, and ISOMÉTRICA is neither. That way the rename cannot silently flip a default.